The My Phrase reader on the My Phrase tab misbehaves after the user visits its settings window or the phrase window. After saving settings (order, position, fade) and starting the reader, the first phrase should appear, including multi-line phrases. The Next button should stay usable rather than remaining disabled from the modal settings dialog, and stepping should show the next phrase. After opening and closing the phrase window, the reader should load the phrases again. Today this sequence breaks, so the reader can look frozen or empty.

The reader takes its phrases from a sheet folder under MyPhraseFolderNP. Each phrase is an RTF file, and a ReaderMark.txt lists the entries to cycle through. The phrases go into RichTextBox2 when TsTool9 is clicked, and TsNext9 steps forward. The problem appears when the frmConfiguration4 settings window is opened modally and then saved. The toolbar state set while the modal window was up seems to survive, so TsNext9 stays disabled. Also, nothing probably reloads the sheet after the phrase window (WelroZo.NX.Form1) closes, so RichTextBox2 stays stale or empty. I still need to check the exact handlers that toggle Enabled and the close path of the phrase window.

I want the fix to re-enable the reader controls once the modal window returns, and not only for particular settings. After the phrase window closes, the reader should reload from disk rather than keep a cached list. Watching the focus or activation of the main form would be more fragile than hooking the dialog's return and the window's close directly. I also need to handle edge cases. Phrase text can span lines, with an LF inside the RTF. Trailing blank lines, as in the second phrase, must not make the entry look empty. The mark file uses CRLF and a trailing slash per entry.

The test should write two RTF phrases and a mark file. It saves settings with ComboOrder index 0 and with position and fade checked, then starts the reader. It asserts the full two-line first phrase appears and that TsNext9 is enabled. It steps and expects the second phrase. Finally it opens and closes the phrase window and expects the first phrase's text to load again. The pump waits need to be long enough to cover the fade.